The operator modules in LibNoise.Xna.Operator, such as the displacement operator's GetValue, use meaningless local names like num, num2 and num3. That makes the math hard to follow and review. Give these locals descriptive names without changing any computed result.

In the displacement GetValue, the method asks m_modules[1], m_modules[2] and m_modules[3] for an offset at the unshifted point (x, y, z). It adds each offset to its own coordinate and then samples m_modules[0] at the shifted point. The comment already explains this with an example, but the locals num, num2 and num3 hide which axis each value belongs to. I am renaming them to displacedX, displacedY and displacedZ. I am only renaming, not restructuring. Inlining the three sums into the final call would also work, but it would make one long line and lose the link to the comment. The order of evaluation and the arguments stay exactly the same.

The same naming problem shows up in other operators. The Min operator, for example, should get value0 and value1 in place of num and num2. The remaining operator files probably need a look for the same pattern. Nothing changes in behaviour, so existing tests should pass as they are. A useful test would pin the comment's example: with an X offset of 0.5, sampling at (1, 2, 3) should read the source at x = 1.5.